The JetBrains.Annotations attributes ContractAnnotation and Pure can't be put on constructors; the compiler rejects them there. We want to annotate constructors too, for example to mark a wrapper's constructor as pure or to state a null-argument contract. That way the analyzer understands their behavior and warns on misuse.

Right now ContractAnnotationAttribute is declared with AttributeUsage(AttributeTargets.Method, AllowMultiple = true), and PureAttribute with AttributeUsage(AttributeTargets.Method). Because of that, applying either one to a constructor is a compile error. Constructors are a natural place for both. A constructor that only stores its argument has no side effects, so calling it and dropping the result is pointless. A contract like "null => halt" also reads well on a constructor parameter. The fix is to widen each AttributeTargets to include Constructor.

I'm keeping AllowMultiple = true on ContractAnnotation and leaving the Pure attribute's other settings as they are. No other targets are being added. Existing method usages are unaffected. Whether the analyzer actually honors these annotations on constructors probably needs a quick check. A test should pin down that each attribute compiles on a constructor and still compiles on methods.